Scheduling the incremental backup batch file through the current user's RunOnce registry key fails when that key does not exist. The error is only logged and the restart still goes ahead, so the backup is never scheduled. The entry should be written reliably, even when RunOnce is absent.

Right now the code calls Registry.CurrentUser.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\RunOnce with write access. If that key is missing for the current user, OpenSubKey returns null. The next call, rkey.SetValue, then throws. The existing comment says this exception is logged and the restart still goes ahead, so the machine reboots without the RunOnce entry and ScheduleInrcBackup_APEX.bat never runs. A missing RunOnce key is plausible on a fresh profile, because Windows deletes the values after running them.

I'll use CreateSubKey instead. It opens the key writable if it exists and creates it if not, so the null case goes away. I could add a null check and create the key myself, but that only rebuilds what CreateSubKey already does. The stale comment about the null return has to go. A test should start with the RunOnce key deleted, run this path, and check that the ScheduleIncrBackup value holds the batch file path.